Several test drivers each read the Mono message box's private "msgbox_text" field by reflection. Some of them also rebuild the record filters' format-error text to skip it. These copies differ slightly: some use null-safe access, some casts. I want one shared way to read a box's text and recognise that format error, so the drivers stay consistent and a fix lands everywhere at once.

In this driver the idle hook finds forms whose type name contains "MessageBox". It reads "msgbox_text" by reflection into an object, with null-safe access. It compares that object against a private s_formatError, which it computes once by catching the FormatException from int.Parse("x"). It adds every other text to Boxes. Another driver keeps its own copy of the same formatError helper. Each remaining driver repeats the field lookup, most with a direct cast, an "as string" or "?.". I am putting a single static MessageBoxText class next to one of the drivers. Its Of(form) returns the text as a string, or null for a form without the field. FormatError holds that message, computed once as before. I prefer this to tightening each copy in place, because the field name and the filter rule are facts about Mono's form, not about any one driver.

Here, text becomes a string, so the Equals call gives way to a != test against MessageBoxText.FormatError. String inequality in C# compares by value, so the filter behaves as before. Forms with no readable text still yield null. Such nulls were added before and still are, because null is not equal to the format error. The drivers that cast directly used to throw when the field was missing. With Of they get null, which is a small change in behaviour. A test should check that the format error at log-in stays out of Boxes while other box texts are still recorded.